Several admin endpoints in this controller misbehave. The docker command endpoint answers with something other than the command's output. The db info endpoint fails outright when the database size cannot be read, although the job count already falls back to -1. Deleting jobs with a malformed id list, such as a non-numeric entry, gives an unhandled error instead of a clear bad request. Public helper methods on the controller, like log packing and config file updates, may be picked up as endpoints. I want correct responses and only the intended routes exposed.

The docker command branch calls `_dockerApiClient.ExecuteDockerCommandAsync(command_pull ?? "", true, 120000)` without awaiting it and passes the result to `Ok`. That method returns `Task<string>`, so the response body is a serialized Task object, not the docker output. The request may also return before the command finishes. The action is already async, so awaiting the call is the natural fix. The client then waits up to the given timeout and returns whatever the command wrote, so the endpoint returns that text.

In the db info path, `GetDbSizeBytesAsync` returns `long?` and the code casts it straight to `long`. When the repository returns null, that cast throws. The whole info response then fails, when only one field is missing. A few lines further down, the job count already maps a missing value to -1. I'm following that convention with `dbLogInformation ?? -1`, so callers see one consistent "unknown" marker and don't need a separate error path.

`DeleteJobs` parses the comma-separated ids with `int.Parse` before the try block. Input like "1,x" or a trailing comma throws a FormatException that the handler never catches, so the client gets a generic server error instead of the BadRequest the action means to give. I'm moving the parse inside the try. That takes `idArray` out of scope in the catch, so the error message now uses the raw `ids` string. That is arguably more useful anyway, because it shows exactly what the caller sent, including the bad entry.

The last issue is the public helpers: `PackAndGetLogFilesToUpload`, `PackDirectoryToZip`, `GetFileToUpload`, `UpdateLicenseFile`, `UpdateAppConfig` and `UpdateFile`. They are public instance methods on a controller with no HTTP attributes. MVC's action discovery treats such methods as actions by default. Depending on routing setup, that can mean unintended endpoints, startup validation errors or API description failures; `PackDirectoryToZip` has an `out` parameter, which does not fit an action anyway. They are probably called from other actions. Making them private would be the other option, but marking them `[NonAction]` keeps their accessibility for any existing callers or tests that still need a look. It only tells MVC not to route them.

Tests should pin down four things. The docker endpoint's OK body is the string output from the client. The db info response has `CurrentDbSizeBytes` set to -1 when the size lookup returns null. `DeleteJobs` with a malformed list returns BadRequest whose message contains the original `ids` text. None of the NonAction helpers appear among the discovered actions or routes.